Two faults affect adapters set to fixed-port traversal. First, with fixed ports and no router in front, the adapter's audio goes to the WAN port and never comes back. After one call ends, the next call is hung up for silence almost at once. Each call should get the full silence allowance before it is dropped. Second, the registration form's duplicate-port check lets a PC port be reused when the other fixed-port adapter happens to have the same status as the one being edited, for example both offline. Any other registered fixed-port adapter's ports should be refused, whatever its status.

I'll start with the registration check. The loop over the adapter list skips items whose StatusIconNo is Unknown or Disconnected. It also skips items whose StatusIconNo equals the target item's StatusIconNo, and that last condition was probably meant to skip the target itself. What it really does is skip every adapter that shares the target's state. When both adapters are Offline, or both Online, the other adapter's ports are never compared, so a duplicate is accepted. The fix is to compare the item with the target by identity, `ipitem != targetIpAdapterListItem`, and keep the Unknown/Disconnected and FixedPort conditions as they are. Comparing by some other field, such as a name or index, is an option, but reference identity is exactly what "not the adapter being edited" means. I'll also correct the test's summary, which says "connected" adapter, to "another registered fixed-port adapter".

To pin this down, I'll extend the existing RegistrationRefusesOddMediaPortsAndPortsUsedTwice test. After the current assertion that 7002, the other adapter's audio port, is refused, I set both target and other StatusIconNo to ConnectionStatus.Offline and assert that 7002 is still refused. Before the fix this second assertion fails, because equal statuses caused the comparison to be skipped.

The silence hang-up is harder to reason about. SipStateCheckTimer has TIMER_LIMIT_RTP_STOP, and a call with no incoming RTP is ended once that limit passes. In the fixed-port setup with no router, audio sent to the external port never arrives, so every call is silent. My working theory is that the no-RTP count is not reset when a call ends or a new call starts. It probably keeps counting while idle or carries over, so the next call inherits a count that is already past the limit. The fix belongs in the timer or connection code, and I still need to look at exactly where the counter is kept and cleared. Resetting it at the start of each call seems more robust than resetting only at the end, because it covers every way a call can end.

For the test, I'll reuse the fixed-port account setup that the video-forwarding test writes inline. I'll move that setup into a helper that returns a `Func<AccountInfo, AccountInfo>` for a port base b, so both tests build the same account. The new test picks b from the process id, the same way the video test does, to reduce port clashes between parallel runs. It builds a ConnectedLogic with FixedPort and then monitors channel 0. It waits for "ACK received", holds for a second, ends the call and waits for "ended". Then it sleeps TIMER_LIMIT_RTP_STOP plus one second, so any leftover count would already be past the limit. It monitors again and waits for the ACK. After three seconds it asserts that the intercom has not printed "ended", then ends the call.

One detail needs checking: the intercom helper already printed "ended" for the first call. The assertion only means something if Printed looks at output after the last WaitFor, or if WaitFor consumes what it matched. I'll confirm that before relying on it. The test is slow by design, since it sleeps past the whole limit, but that is the scenario users hit, so I'll accept the cost. Three seconds after the ACK is a short margin. Without the fix, though, the hang-up should come almost at once, so a false pass is unlikely.